Exports of type Employee, Scala, LandeNia and VismaProjekt do not come through correctly between the WebTime Bocif layer and the entities layer. The conversion between the two ExportType enums has no cases for them, so these exports are lost or mishandled when they are saved or loaded. All four should map both ways, just like ADInformation and AttendanceEmployee already do.

There are two switch statements in this file. One converts WebTime.Bocif.ExportType to LanvoTo.Entities.ExportType and the other converts back. Each handles members such as ADInformation and AttendanceEmployee. Neither has a case for Employee, Scala, LandeNia or VismaProjekt, so those values fall through to whatever the switch does for unknown members. Probably that is a default branch or an exception after the switch, which I still need to check. I could map by casting the underlying integer, but that depends on both enums keeping the same numeric order, which nothing guarantees. Explicit case arms keep the mapping readable and match the style already in the file. I am adding the four arms at the top of both switches so the two directions stay symmetric.

I need to confirm that all four members exist in both enums. The entities enum may need them added elsewhere, and any persistence or UI that lists export types may need updating too. A test should round-trip every member of each enum through both converters and check that it comes back unchanged. That pins down these four cases and also catches any future member that someone forgets to map.